Clicking the extract button while an extraction is still running should not start a second run or throw. Right now a second click during a run goes straight to the worker, even though it is already busy. The dialogs opened from the ribbon are also never disposed. Extraction should tolerate repeated clicks and leave nothing behind.

Today the ribbon's button handler calls `_dirtyWorker.RunWorkerAsync` without checking the worker's state, when the advanced toggle is off and a save path exists. The worker is a BackgroundWorker, so a click while it is still running probably raises an InvalidOperationException inside the Office host. The Advanced form's extract path makes the same unguarded call. My fix is to check `IsBusy` first and skip the call when a run is in progress. I prefer this to queuing the request or cancelling the current run: a repeat click during a run can simply do nothing. Form1 and Form2 are created and shown modally, but nothing disposes them. Wrapping each in a using block releases them once the dialog closes, in the advanced branch, in the no-path branch and in `btn_setpath_Click`.

A test should start the worker, then click the button while the worker is held busy. The settings lock can hold it there. The test then checks that the run finishes, the button is re-enabled and the saved files are the expected set, with no exception. Related work elsewhere moves the progress animation onto its own background thread. It also numbers attachments whose names collide, so the fixture's duplicate notes.txt appears as "notes (1).txt".